Loading an invoice that has no line items fails. The total quantity comes back empty because there are no lines to sum, and the conversion throws. Such invoices should load normally, with the total quantity simply left at its default value.

The reader fills strcData field by field and converts objReader["TotalQty"] with Convert.ToDouble on its string form. In the sibling readers, the comments say TotalQty is the sum of IT_PCs over the invoice lines, and one says it arrives through a LEFT JOIN. So for an invoice with no lines it is NULL. A DBNull turns into an empty string, Convert.ToDouble fails on it, and the whole load aborts. I'm guarding the assignment: convert only when the value is non-null and its string is not empty. Otherwise TotalQuntityBill keeps whatever default the structure already holds. I prefer this to rewriting the query with a COALESCE because it matches how the two other readers that change with this one handle the same column. Those readers need the identical guard, so all three behave alike.

A test should load an invoice without lines and expect no exception, with TotalQuntityBill left at its default. A second test should load one with lines of 10 and 5 pieces and expect 15. The other conversions in this method still convert unconditionally. Columns like IM_VoucherId are probably never NULL, but they are worth a look.